The CyPhyML interface files alias DRAVIRIO.GME.Common.Interfaces as "Dravirio". That alias has the same spelling as the vendor's root namespace, so a reader of a signature like Dravirio.Atom or Dravirio.FCO cannot tell whether it means the common-interfaces namespace or the top-level DRAVIRIO hierarchy. The alias should be renamed, consistently across these interface files, to a name that says what it points at. The public contract must not change: the same base interfaces, the same property types, the same members.

Each interface file, BallConstraint included, starts with a using-alias that binds "Dravirio" to DRAVIRIO.GME.Common.Interfaces. That alias then qualifies the base interface in the declaration, Dravirio.Atom, and the element types of several flat accessors: AllSrcConnections and AllDstConnections are IEnumerable of Dravirio.Connection, and AllReferencedBy and AllMembersOfSet are IEnumerable of Dravirio.FCO. It compiles, but the name suggests the company root rather than the Common.Interfaces namespace it resolves to.

I'll rename the alias to CommonInterfaces and update every qualified use in the file. I could instead spell out the full namespace at each use, or add a plain using directive and drop the qualifier. But the unqualified names Atom, Connection and FCO are generic and could collide with types in the CyPhyML namespace. This namespace already shows the need for care: the sibling Boolean interface shadows System.Boolean. An alias keeps each reference unambiguous and keeps the lines short. The Classes alias is fine as it is.

The same rename has to go into BoundingBox, BlastThreat, BallisticThreat, BearingStress, Boolean and probably every other file that declares the alias. A file left on the old alias would still compile, so the only cost of missing one is inconsistency. Doc comments that mention "Dravirio.Atom" in prose, such as the one on BlastThreat, are not compiled, and it still needs a look whether they should be reworded too. Other uses of the alias below the visible hunks also still need checking. There is no behaviour to test. The check is that the assembly builds and that the public surface, meaning base types and property signatures, is the same as before.